The snippet manager has three problems. When snippets are saved from the grid, the Created column shows a formatted local date, but only a raw tick value is read back. Every edited record therefore loses its creation date. Print preview does nothing at all if the browser's blank page has not finished loading. The printable HTML writes snippet names unencoded, and it swaps angle brackets in snippet and code text for unrelated characters, so SQL comparisons print wrongly and names containing markup characters break the table. Dates should survive editing, and print preview should always appear. The printed text should match the stored text exactly.

The save loop walks the grid rows and builds a record for every row that has a Name and a Snippet. For Created, it reads the cell as a string and tries long.TryParse on it. If that works, the value becomes a UTC DateTime from ticks. If not, createdDate stays null. The grid shows Created as a local date such as a "yyyy-MM-dd HH:mm" string, and that never parses as a long. So any row that passes through the grid comes back with a null date. Only a raw tick string survives.

I keep the tick parse first, so existing tick values behave exactly as before. In the else branch, I parse the display form with DateTime.TryParseExact, using "yyyy-MM-dd HH:mm", the current culture and DateTimeStyles.AssumeLocal, and then call ToUniversalTime. That reverses what the display does: stored UTC is shown as local, and now local is turned back into UTC. I prefer an exact format to a loose DateTime.TryParse. A loose parse would accept many shapes and guess day and month order by culture, and it could read a malformed cell as some unrelated date. I still need to confirm that the grid's column format really is "yyyy-MM-dd HH:mm". If it isn't, the two must be aligned. Some edge cases remain. Seconds and sub-minute ticks are lost once a value has gone through the display. A local time that falls in a daylight-saving gap or overlap converts according to the system's rules. An empty or unparseable cell still gives a null date, which the comment should now say.

For print preview, the method sizes previewBrowser, builds the HTML and then returns early if Document is null. That is the state while the blank page is still loading, so the first click often does nothing and gives no feedback. Rather than polling or pumping messages, I hook DocumentCompleted with a handler that removes itself first. It then writes the HTML, sets the title and opens the print preview dialog. Detaching before Document.Write matters, because writing may raise DocumentCompleted again, and the handler must not run twice. The handler reads the html field when it runs, and that field was just assigned, so it holds the current content. When Document is already available, the code path stays as it is.

In BuildHtml, the Name cell is written with hw.Write, so an ampersand or angle bracket in a name is read as markup. The Snippet and Code cells replace "<" and ">" with the characters at code points 6231 and 8229, which are not brackets. The printout therefore shows odd glyphs wherever the SQL has comparisons, and ampersands are still unescaped. Switching all three cells to WriteEncodedText produces proper entities, so the browser shows the exact original text. The character replacements can go entirely.

Nothing outside this class should need changes for the encoding or the preview handler. The date parsing does depend on how the grid formats Created, so that formatting needs a look. I should also check whether anything else depends on a null Created after an edit.

Tests should cover several cases. A grid value like "2024-03-05 14:30", parsed under a known time zone, should give the matching UTC DateTime with Kind Utc. A raw tick string should still round-trip. Empty and garbage strings should still give null. BuildHtml output for a snippet containing "a < b & c > d" should contain the encoded entities and none of the substitute characters, and a name with markup characters should be encoded the same way. Print preview is harder to automate, but a manual check is straightforward: open it right after the form starts and confirm the dialog appears once.